This message type compares its subscription list by content in Equals, but it does not hash that way, so equal messages can end up as different keys in dictionaries or sets. Its ToString also throws when any subscription's text contains braces. Both should behave correctly.

Equals compares Subscriptions with SequenceEqual and also compares MessageVersion, but the class has no matching GetHashCode. Two equal messages with separate lists can therefore hash differently. I will fold each subscription's hash into a running value, in order, so the hash follows the order-sensitive SequenceEqual. I will leave MessageVersion out of the hash. That still keeps the rule that equal objects hash alike. This depends on the subscription type hashing consistently with its own Equals, which still needs a look. Equals already assumes Subscriptions is non-null, so I will not add a null guard.

ToString passes each subscription's text to AppendFormat as a format string, so "{" or "{0}" in that text throws. A plain Append fixes this. The same two problems probably exist in the other message classes, which need the same treatment.

Tests should check that two instances with equal but separate lists hash the same. They should also check that ToString prints brace-containing text verbatim without throwing.